The settings popup has no test coverage. Nothing checks that flipping the game-music toggle changes the saved sound-effects flag, or that renaming the player through the input dialog works. A rename should store the new nickname, show it on the settings label, and hide the rename button. A test is wanted so these behaviours don't silently regress.

The test class already drives the game through helpers such as Start, Pop, Click, Frames and RunUntil, and checks saved state via GDM.getSaveAbleData<GameData>(). SettingUI keeps its widgets in private fields, so the test can't reach them directly. These are mGameMusicTog, mNickNameLab and mRenameBtn. I'll add a small generic reflection helper that reads a non-public instance field by name. I prefer that to widening SettingUI's access for a test, and it keeps the change to this one file. One oddity I'll leave alone: the toggle named mGameMusicTog appears to drive isOpenGameEffectsMusic. So the test records that flag, clicks the toggle and expects it to be inverted. This pins whatever the current wiring is without assuming a starting value.

For the rename, I'll call kSetting.OnClickRename() directly. It is the handler the prefab binds, and calling it avoids digging out the button. Then I wait some frames, fetch the InputDialogPage through UIManager.Get, set the input text, and press its yes button. The save is probably asynchronous, so I'll RunUntil bIsRename becomes true and allow more frames for the UI to refresh. The test should check three things: m_strLocalNickName is "Runner", the nickname label shows "Runner", and the rename button's GameObject is inactive. Together these prove the one-time rename finishes end to end.